The test harness can build menu scenes, but not the levels where the game is actually played. ModeScene_0 through ModeScene_3 cannot be loaded, so none of the four game modes' controllers can be tested: clicking spots, losing lives, using the magnifier or hourglass, the bonus screen, and moving to the next level. I want tests to be able to open any mode's level with the objects its controller expects already in place, start play the way the door animation normally does, and then drive the mode through clicks and elapsed time.

The scene builders cover the camera and the menus, using the helpers Obj, At, Host.Prefab, Host.Level, Textures and Sprites. Nothing registers the four mode levels. A test that opens ModeScene_0 therefore gets an empty scene, and CContrllMode0 and its siblings have nothing to find: no digits, no door, no score text, no time bar. The controllers look these up by name and tag, so every expected object has to exist under the right name, tag and layer, with the components the controllers call into.

The four levels share a lot. Each has the main camera, three digit objects tagged NumTag with CGameNumEvt, a pause button carrying CExitBtn that points at a MainMenu prefab, and a controller object with its door (Animator plus CDoorEff) and a Scoretxt GUIText. The timed modes also need a Timebar with CTimeProgress and its TimeOut prefab, and a Sand object with CTimeSandEvt, disabled at first. I'll put all of that in one generic builder that takes the controller name, the door name and whether the mode is timed, and returns the added controller. Each mode then only fills in its own pieces. The alternative is copying the skeleton into four builders, and those copies would drift apart as soon as one of them needed a fix.

Modes 0 and 1 use the same controller, so one build action can be registered for both ModeScene_0 and ModeScene_1. Their pictures come from a Pic prefab with two spots, loaded as resources Lev1_0.. and Lev1_R0.. for 120 levels. The effect prefabs need extra parts the controller reaches into: index 2 is the magnifier (CGlassItemEvt), index 3 holds level digits (CLevelObj), and index 4 is renamed BonusesBg with CBounceEvt and four Txt GUITexts. The background collider must be big enough to catch misclicks, and the Glass button sits in a corner. Mode 2 is untimed and needs two four-tile layouts, a target tile, the level digits, and a Start button. Mode 3 is timed, with six tiles, a target, and Mode3bg. A small Tile helper covers the collider, renderer and CPartobjEvt that every tile needs, and small Effects and OverText helpers cover the shared prefabs.

Starting play is the other half of the work. In the game, the door's animation sends Setplayed, and only then does the controller begin. Tests need the same entry point, so a public Play overload opens the level, fetches the controller, sends Setplayed to the door, and waits until a caller-supplied predicate holds. For Mode 0 that predicate is probably GetState() == 2. This overload differs from the private builder by its parameters, so the two names shouldn't collide, though I should check that overload resolution stays unambiguous where generic arguments are given explicitly.

The edge cases to watch are mostly about names. Tests find spots by name and by which side of the screen their parent sits on, so the two picture halves must land left and right. The Num names are reused under the effect and level objects. Because of that, a lookup like Get<SpriteRenderer>("Num0") has to resolve to the top-level digit, so I should check that the lookup finds the scene root before any later prefab instance.

Tests should pin down the Mode 0 flow end to end: a correct click scores 100 and disables both matching spots. The last spot brings up the bonus texts, then the next level with the right total. A background click costs one life, and only once while the camera shakes; the last life ends the game. The magnifier and hourglass work only while charges remain.